The scales test covers only part of how the scales behave over the turns. Today it checks that the autumn's vision shows winter coming on the Cold scale with a low threat, and that winter's arrival raises that threat, as told in the game log. It never checks that the Serenity scale's event, the crows, actually arrives. It also never checks that the raised Cold threat survives leaving to the title screen and playing the village again. Both are visible to players. A regression in either would lose events or reset threat after a reload, so the test should cover them.

Right now `TheWintersArrival_RaisesTheColdScalesThreat` plays the first turn and reads the Cold scale's predictions pivot for the winter prediction with "Threat: low". It sees "Cold rises" in the game log, then hovers `UIScaleBalance_Cold` and expects "Threat: moderate". Last, it checks the log has no line starting with an exception name. The comment calls the season's rise "temporary", which I should drop, because I now want to assert that the rise persists.

I'll extend the same session rather than write a new test, since getting to winter is the slow part. First I toggle the game log to see the next entry and expect "The Crows has come". I check the moderate Cold threat before leaving. Then I go out through the pause menu: Escape, the title screen button, and confirm with yes. Space gets past the intro, then Play. One catch: the first Play after an event was predicted raises a "Statistics" confirmation. I assert it appears and answer no, so the flow doesn't stall. The "mouse 99 99" first moves the pointer off the scale so the tooltip doesn't get in the way of Escape.

After the load, I use `ContinueTests.FromTheSlot` to check the turn UI still says "Winter". The existing Cold tooltip assertion then runs after the reload, pinning "Threat: moderate" as kept through a load. The final exception check now covers the whole round trip, including the save and load path.

The test name and header comment need rewriting to describe the event, the rise and the persistence. The waits are guesses sized like the others in the file and may need tuning if flaky.